Several kinds of cargo do not survive a save and load. Harvested resources (gems, ore, gas, fruit, vines, war relics and the rest), the larger health pack, and pieces of armor taken off a crewman are all rebuilt from their saved keys, but those keys are not recognised. They come back as empty items and silently disappear from the inventory. Every one of them should load back as the same item with its stack count. A removed armor piece should behave as a real item that can be put back on as the same piece, keeping its damage.

GenerateInventoryItemByString is one large switch over item keys. Each known key builds its item class. The default case returns a bare CRInventoryItem with no saveName, and the callers treat that as nothing to carry and leave it out. That suits ammo and quest pickups. The trouble is that harvested resources are keyed as "inventory_" plus the node's resourceType, and armor as "inventory_" plus its armorName. Neither pattern has a case in the switch apart from the few that exist already, such as artifact, data, dna, puddle and scrap. Anything else a player harvests, and any armor in the cargo, falls into the default case and is lost on load. The same happens to "healthpack20", which sits next to "healthpack" but has no case of its own.

For the resources I am adding one explicit case per key: dynium, firestone, fruit, gas, gem, ooze, ore, plant, pwater, snow, vine and warrelics. Each needs its own item class with a matching saveName, sprite, name and prices, in the same style as inventory_scrap. The set is small and fixed, and explicit cases keep them easy to search for. I still need to confirm that each spelling matches the resourceType the harvest nodes actually give out, and that a class behind "healthpack20" exists with the name the case builds.

Armor is different. There are many pieces, and generateArmorByString already turns an armorName into a CrewArmor. So in the default case I check for the "inventory_armor_" prefix, strip "inventory_", and call generateArmorByString with 0 as its second argument; I should confirm what that parameter means. If it returns a piece, a private helper builds the item from it. The item gets the piece's inventory string as saveName and sprite, and is set up with its armorName so that equipping it rebuilds the same class. Its head, torso and legs flags come from the piece, and its originalItemStat is armorValueOrig. Its name and detail text come from the piece's name. The cost is 100 per point of armor and the sell price is half that. The item must not stack, because each piece carries its own damage as the item modifier. I also need to check that the path which takes armor off sets that modifier.

For edge cases: a null key still reaches the default case, so the prefix check guards against null. An armor key whose name generateArmorByString does not know should fall through to the empty item rather than throw. I need to confirm that it returns null in that case. Keys outside both patterns behave as before.

The tests should cover two things. First, a helmet is equipped from cargo, damaged, and swapped off by another helmet. The item that comes off should have the inventory key as its saveName, the armor string from stringForItem, the head flag, and the damage as its modifier. Putting it back on should give the same armor class with the same reduced armorValue. Second, gems, a piece of leggings, ore and the larger health packs are put in the ship and captain's cargo, along with an equipped helmet. After saving to slot 1 and loading from the menu, they should all come back as the same classes with the same counts.